Two local variables in the Word domain code have names that say nothing about what they hold. One records whether revision tracking was on before a bulk content replacement, and the other holds the save option passed when a temporary template is closed. Rename them so the code is easier to read and maintain, with no change in behaviour.

In the content replacement path, the code reads range.Document.TrackRevisions into a local called newFixTrackingToggleFixV9. It then sets tracking to false and calls OpenXmlHelper.ReplaceDocumentContent. Later it turns tracking back on only if that local is true. The name doesn't say what it holds, and it is unclear why it looks the way it does, so the comment has to carry the whole meaning. I'll call it wasTrackingRevisions, which reads naturally in the restoring if. In the template check, saveHack holds WdSaveOptions.wdDoNotSaveChanges and is passed by ref to _Document.Close. The first parameter of that call is the SaveChanges argument, so saveChanges matches the parameter it feeds. That sits well beside originalFormat and routeDocument, which are already named that way.

This is purely a local rename. Both variables are declared and used inside a single method each, so nothing else in the project should reference them. I only have to update the declaration and its one use in each place. I'm not touching the logic: tracking is still only ever restored to true, and the template is still closed without saving. A test isn't really needed beyond the existing behaviour still holding. A document with tracking on ends with it on after replacement, and one with it off stays off.